If the particle on/off method on ScalabilitySettings runs before Start, it overwrites the emitter's min and max emission with zero, because the scaled values have not been computed yet. The emitter should keep its configured emission until Start scales it, so early toggling does not silently kill particles.

Today Start computes m_min_particles and m_max_particles by multiplying the emitter's minEmission and maxEmission by get_scaling_factor(), then writes them back. The method that toggles emission always writes those two fields into the emitter before setting emit. If another script calls it before Start has run (Awake, or the same frame the object is spawned), the fields still hold their default 0, so the emitter gets zero emission. Then Start reads those zeros and scales them, and the particles stay at zero for good.

I'll add a boolean that Start sets once it has stored the scaled values. The toggle only pushes the cached values when that flag is true; otherwise it leaves the emitter's own numbers alone and just sets emit. I'd rather not use the floats being non-zero as the signal, because a scaling factor or a configured emission of zero is a legitimate result. Start's own emit logic stays as it is. A test should call the toggle before Start and check that the emission values survive and are then scaled exactly once.